Calls to FKDFEmployeeEvents.ReadEventsDefsFromClass and the fallback class value near them use bare numbers (16 and 512). A reader cannot tell what these flags mean without looking them up, and changing them risks silent drift between call sites. The calls should say which event flag they pass by name, with reading behaviour staying exactly the same.

Today the employee-type lookup starts idKDFEventClassNo at 512. The comment says that value only matters on the default branch, where idKDFEventClass stays 0 and nothing is read. Each ReadEventsDefsFromClass call passes 16 as a flag argument. That happens in the class-based branch, in the loop over kindEventClass, and in the work-card (KARTA_PRACY_HR) list builder in another file.

FKDFEmployeeEvents probably already defines named flags for these values, F_EV_EMPLOYEE for 16 and F_EV_ABSENCE for 512. Before relying on that, I need to confirm their values. I'll use those existing names rather than adding local constants here. Local copies would duplicate the definitions and could drift from them.

The 512 initialiser becomes F_EV_ABSENCE, and its comment changes to name that constant instead of the number. Every 16 passed to ReadEventsDefsFromClass becomes F_EV_EMPLOYEE, in this file and in the work-card builder, so all call sites stay in step. The last argument stays 0 where it was 0 and stays idKDFEventClassNo in the class-based branch.

Behaviour must not change. A test should check that for each employee type, and for the work-card list, the same event definitions come back as before. It should also check that the default branch still performs no read.